When the double format allows no exponent (exponent symbol '0'), the formatted text can come out wrong. With the default exponent range and expDig of 1 or more, the non-unit layout is chosen even though no exponent can be written. And a rounding carry is handled backwards: it becomes exponent 1 exactly when no exponent can be written. No-exponent output should spell out every digit and keep the carried value.

Right now the layout choice ignores expSymbol. With the full default exponent range, any expDig of 1 or more sends the value to calcMpAndExpNonUnitStd, even when expSymbol is '0'. That layout probably counts on an exponent to carry part of the magnitude, which the output then has no way to show. Only the unit layout writes every digit out, so when expSymbol is '0' I send the value to calcMpAndExpUnitStd whatever expDig is. The narrowed-range branch still comes first and still calls calcMpAndExpExp. Whether that is right with expSymbol '0' still needs a look.

The carry branch in the rounding code has its condition inverted. When rounding carries past the leading digit, it adds an integer place if expSymbol is not '0' or there is still room (mantissaExp below mOverallMaxPlacesLeft). Otherwise it sets xmlMantissa to 1 and records the carry as exponent 1, but only when no exponent symbol is allowed. That is the one case where exponent 1 can't be printed. With an exponent allowed, it also grows past the integer-place limit. I flip the test: with no exponent, or with room, add a digit; with an exponent allowed and the limit reached, record exponent 1. I update the comments to match. Tests should round something like 9.99 up at the place limit, in both modes. They should also check that expSymbol '0' with a nonzero expDig still prints every digit.